When physics metadata is copied from one rigid body onto another, only part of it reaches the target joint. Translation and rotation damping, the helical lead, and the mapping scale and offset are dropped. A pasted helical part therefore keeps its old screw lead. All pasted physics values should apply.

The metadata-copy routine pushes fields of l_data into the target through KinematicsManager setters. It covers axis friction, initial angle, the damping toggle and weld-at-start. It never forwards m_translationDamping, m_rotationDamping, m_screw, m_scale or m_offset. The copy therefore looks complete but leaves those joint parameters at whatever the target already had. The use-damping flag gets copied without the damping amounts, which is inconsistent. The fix is to call the matching setters for each missing field, placed beside the existing damping call and before the weld-at-start call. That keeps the single forwarding path intact rather than special-casing helical parts. I still need to confirm each setter exists with the signature I expect.

The test should physicalise a HELICAL part and copy in an m_screw of 5 through CopyMetadataValues. It should then assert that ScrewValue reads 5. Similar checks for damping, scale and offset would be worth adding.